When I open one ledger from the list and then double-click another, the district and place boxes can still show the first ledger's district and place. This happens when the second ledger has a different one or none. Saving with MODIFY then writes those stale codes into the second ledger. Opening a ledger from the list should show only its own district and place, blank if it has none, so modifying it does not corrupt its address.

Today ClearCodeBoxes resets only cbBank, cbTransport, cbMR, cbRoute and cbArea to SelectedIndex -1 before fillPartyDetailforModify sets their text. Its own comment gives the reason: a drop-down list given a text it does not hold keeps its current choice. cbDist and cbPlace are left out, so they keep whatever the previously opened ledger had. With a different district the box probably ends up right only by chance of lookup. With an empty one, such as the seed's Cash, which has no district or place, the old selection survives, and MODIFY probably saves its codes.

The simplest fix is to put cbDist and cbPlace in the same array instead of special-casing them in the fill routine. cbPlace also accepts typed text, so clearing its index may leave the text behind. I blank its Text explicitly as well. I also update the doc comments to name district and place. The test should open two ledgers in turn, check that the boxes show the second one's district and place, and check that MODIFY stores only its codes. It should then open Cash after a ledger that has a place, and check for empty boxes and empty DstCode/PlcCode after saving.